The data-access layer no longer compiles against the current signatures of the client methods it calls. Appointment lookups by id still pass a name-capitalisation option that no longer matches `PatientAppointments.GetById`. These calls need to build again without changing which appointment row is fetched.

`CreateByPatientAppointmentId` and the method that resolves a single `PatientAppointmentId` from a SQL lookup both call `Client.PatientAppointments.GetById` with the named argument `applyNameUppercaseFirstLetter: true`. The same drift appears elsewhere. `tableNames` has become `tableName` on some calls, `strDBTypeId` has become `strDrugDBTypeId`, and several calls now spell out trailing arguments explicitly. So `GetById` probably no longer accepts that parameter under that name. I will call it with the id alone. I won't invent a new parameter name or add a separate capitalisation step here, because the option is probably no longer part of the method.

One edge case matters. If `GetById` no longer capitalises the first letter of names by default, name fields in the row may come back in their stored casing. I still need to check whether anything downstream of `drAppt`, or the callers of the returned row, depends on that casing. A test should confirm that both methods return the row for the given id, that a zero or missing id still yields null where it did before, and how the name fields are cased.